Undo and redo for the optimization items (constraints, objective, suggested solutions) are fragile. Action-history root paths are passed around as plain strings, so nothing catches it when one kind of item records its history under another kind's path. Adding a suggested solution, or dragging a best solution in as a suggested solution, currently builds its path from the constraint's root path. Undoing that step can therefore address the wrong node. History paths should be a distinct type, and each item kind should record under its own root. Property-grid refreshes after expression and log-path edits must keep working.

In this visualization file, the UI type editor callbacks handle three edits: the constraint expression, the objective expression, and the optimization's solution log file path. Each callback writes the new value, or the previous value on undo, straight into the data object, for example `element.DataObject.Expression`, `LinearExpression` and `problem.Options.SolutionLogFilePath`. It then, if `propEditor` is not null, casts it to `PGWOptConstraint`, `PGWOptObjective` or `PGWOptimization` and calls `UpdatePropertyChanged(context.PropertyDescriptor)` so the grid refreshes. That covers six call sites, one in the apply branch and one in the undo branch of each editor.

The real need sits in the history plumbing. In the logic classes, `GetRootPath()` results are held in `string` locals. The suggested-solution `ActionAdd` and `DragBestSolutionAdd` call `Visualization.PGWOptConstraint.GetRootPath(iIndex)`, a constraint path, which the string type lets through unnoticed. I am making the root path its own type, `ActionHistoryPath`. I am also pointing those two suggested-solution methods at `PGWOptSuggestedSolution.GetRootPath(iIndex)`, and retyping every `path`/`sPath` local in the constraint and suggested-solution logic. Some now-unused usings go with it.

As part of that, the wrappers' `UpdatePropertyChanged` is changing to take a second parameter, so every caller here must change too. These editor callbacks already change the data object in place inside their own do/undo lambdas, so they have nothing extra to hand over. I will pass `null` in all six places rather than build a value here. The grid wrappers still need a look to confirm that `null` is accepted and probably gives the same refresh as before. Adding an overload that keeps the one-argument form would also compile, but passing `null` keeps one signature and makes every caller visible. Both the apply and the undo branches need the change, or the undo refresh would not compile.

Tests should check three things. Editing a constraint or objective expression, then undoing and redoing it, refreshes the grid and restores `LinearExpression`. Changing and undoing the solution log path updates the grid. Adding a suggested solution, including the drag-from-best-solution path, and then undoing it removes the suggested solution, not anything under the constraint at the same index.